The UI tests for AddonsDuck sometimes hang on Mono, usually while the form is getting its first listing. Loading a category makes a synchronous web request on the form's thread. Sometimes that request never finishes, and the whole test run stalls until something kills it. The tests should get through the first listing, and every later network call, every time on Mono, so the suite can be trusted and run unattended.

Right now the setup installs a plain WindowsFormsSynchronizationContext before it builds the AddonsDuck form. That early install does not stick. Building the form installs Windows Forms' own context, so mine is overwritten. Either way, all posted work is marshalled to the form's thread. LoadCategory makes its request synchronously on that same thread. Mono's HttpWebRequest awaits internally without ConfigureAwait(false), so its continuations are posted to the captured context, which is the form's thread. That thread is blocked waiting on the request, and this now and then deadlocks.

I can't change Mono's System.Net, and making LoadCategory asynchronous is a production change that is out of scope for a test fix. So I'll install my own context after the form is constructed, with a comment explaining why the order matters. The context wraps a WindowsFormsSynchronizationContext. Send passes straight through. CreateCopy returns the same instance. In Post, I look at the state passed in. If it is an Action whose target has an m_stateMachine field, and that state machine's type lives in the System.Net namespace, I run the callback inline on the posting thread. Everything else goes to the form as before, so the application's own awaits still come back to the UI thread.

The reflection is brittle. If the field name differs, or the state isn't an Action, the null-conditional chain falls through to form.Post, which is the old behaviour rather than a crash. Running System.Net continuations inline is probably fine because they don't touch controls. The test to pin down is that the first-listing PumpUntil, and later loads, complete reliably across many repeated runs.